Several thief tests in TroubleTests each pay for their own StartGame, and the check that a thief gives up when the player picks up the item he is after (an item with two colliders) costs a whole game start. That check should run within the preceding thief test, without losing coverage.

Right now the earlier thief test ends with the thief gone, the item still present and an empty Exceptions check. ThiefLeavesWhenThePlayerPicksUpTheItemHeIsAfter then starts a fresh game only to place a new Battery near GameScene.ThiefTargets[0], give it a second SphereCollider, and bring a thief in from six metres away. Both tests work around the same target with the same kind of item, so the second start buys nothing. Other suites are being trimmed the same way: a trailing scenario becomes a commented step of the test before it.

I will drop the Exceptions assertion and the method boundary in the middle. The surviving item gets reused: I move it to target plus 1.5 on x and, probably so it drops cleanly into place, 0.6 on y. Then I add the extra collider and reassign the existing thief variable through Due with the thief spawn data. The rest of the steps (positioning the thief, facing the item, picking it up) stay as they were. A comment marks where the second scenario begins. The merged test should still assert that the thief leaves after the pickup. The single Exceptions check the later test had before the merge should cover the whole run, and I still need to confirm it sits at the very end.